The upload handling in home_editor's processFileUpload carries a throwaway local, strFileURL. It starts as null, is assigned once at the end, and is then returned. This is noise that makes the method harder to read. I'd like it tidied so the method reads directly, with the returned URL and behaviour unchanged.

Right now processFileUpload declares strFileURL as null at the top. It works out the file name and extension, saves the file, and trims CAppManager.ProjectFilePathBase off strFullFilePath when that prefix is present. Only then does it assign strFileURL from CUtils.GetAbsoluteURL over ConstructDownloadFileURL and return it. Nothing reads the variable between the declaration and that final assignment, so it carries no state. I can return the GetAbsoluteURL result directly and drop the declaration, which keeps the same call with the same arguments.

The same cleanup fits home_upload, which I'm touching alongside. There the GUID-based child file name can be built in one expression instead of a "" placeholder plus a separate Guid local. A dead `strFileURL = null` before the checksum step can also go, though I still need to check that nothing later in that method relies on it being null. No behaviour change is intended. A test would only need to confirm that an upload still returns the same absolute download URL.